The version-matching code in the DTM business object types uses throwaway names like tmpNumbers and tmpNumber. These names hide what the values are: one is a version array padded to full length, the other is a fixed version part being compared. Rename them so readers can follow the matching logic. Behaviour must stay exactly the same.

When an adapter supplies fewer than NumberOfVersionParts version parts, the code builds a four-element array filled with StandardVersionNumber. It copies the parts it has into that array and replaces versionNumbers with it. Later, in the branch where a version part is a concrete value and not a wildcard-like case, it converts actualVersionPart with Convert.ToInt32 and compares the result with containerNumbers[i] to set match. Both locals are named "tmp", which says nothing about their role. The existing comment "So we have to check a fixed version number" already names the second one's purpose.

I'll rename the array to paddedVersionNumbers and the integer to fixedVersionNumber. These are purely local renames inside the method. No signatures, fields or other files are touched, and the padding loop bounds, the assignment back to versionNumbers and the equality check stay identical. No new tests are needed. Existing tests covering short version strings and fixed-part matching should still pass unchanged. I only need to make sure every use of each old name is replaced so it still compiles.